The Lottery spell's second component shows its chance with the wrong scale. A value of 0.88 reads as "0.88%", but it really means an 88% chance. Players see a misleading figure. The tooltip text should show the real percentage, for example "88%".

Right now LotteryComponent1Text takes the output of master_spell_list[34].component_data[1].calculation_function(rl) and passes it through uber_Misc.ToString, then appends "%". It never scales the value. The doc comment even says this outright, "without scaling". The function returns a fraction, so the text is off by a factor of 100.

I could change the calculation function so it returns a percentage. But other code that rolls the lottery chance probably uses that value as a fraction, so I'll leave the data alone. The fix belongs in the display path: multiply by 100f before formatting, and rewrite the comment to match. I still need to check how uber_Misc.ToString rounds a value like 0.875 once it becomes 87.5. It should not print long float noise. A test should check that a rank whose fraction is 0.88 renders as "88%", and it should cover the low and high rank values too.